The test helpers repeat the same small pieces across several test files. "Reuse the scene's canvas, else make one" is written out separately in the scene builders and in the tool tests. The RateUsPopUp prefab with its four preload images is built in two places, and the ShopTests copy has drifted: it leaves out the sprite asset type. There are also private helper classes that overlap with the shared Make helpers. I want one shared definition for each of these so that tests build the same scene pieces the same way and cannot drift apart again.

Right now SceneBuild has its own Canvas() that looks up the object tagged "Canvas" and falls back to Make.Canvas(). ToolTests inlines the same lookup, and MapTests calls SceneBuild.Canvas(). Make.Canvas() itself always creates a new canvas. The "find first" behaviour therefore belongs in Make.Canvas, the one place that tags the object. Once it returns the existing tagged canvas when there is one, SceneBuild.Canvas has no reason to exist. The Home and Story builders, the map builder and the tool builder can all just call Make.Canvas(). One edge case matters: tests that call Make.Canvas() more than once, or after a scene builder has already made one, now get the same object back instead of a second tagged canvas. That is probably what they wanted anyway, but the other callers still need a look.

The RateUsPopUp prefab is defined privately in MapTests and inline in ShopTests. The ShopTests version never sets type = Sprite, so the two tests are not exercising the same prefab. I'll move the MapTests version, which has the full asset list with Sprite and Resources, into SceneBuild as RatePrefab, next to ConfirmPrefab, and point both tests at it.

Separately, UiPrefab.Make in PopupTests and the KitHost helpers duplicate Make. The popup tests should call Make.Prefab with the UI-root flag instead. KitTests keeps only a local Rect helper. The shop and popup tests should still pass unchanged. The rate-us tests in both files should show the popup preloading the same four sprites.